The LANVAZA UI panels carry small code-quality problems: single-use temporary locals, an unused variable in the bullet preview setup, and a redundant cast elsewhere. These add noise and warnings. The code should read more cleanly while behaving exactly as before.

In the bullet panel, the loop over the children of "PropertyBg/DescriptionBg/property" stores each `propertyPanel.Find(i.ToString())` in a local `info` only to add it to `propertyList` on the next line. `SetPreView` assigns the result of `Array.Find` over `lanvaza_aircraft_bullets` to `bulletInfo`, but never reads it. Only `LANVAZAUtil.SetGoodsIcon` uses `goodsInfo.asset`. I plan to pass the `Find` result straight to `Add` and drop the unused `bulletInfo` binding. The same inlining applies to the skin panel's property loop and the guide page's step list. The redundant `as Transform` after `GameObject.Instantiate(tempItem)` in the award list also goes.

I am keeping the `Array.Find` call itself in `SetPreView`, without the variable, rather than deleting it. That keeps this a purely mechanical, behaviour-preserving cleanup, so the lookup still runs exactly as it does today. Whether the call is needed at all deserves a separate look. Checks should confirm that `propertyList` and `pageList` keep the same count and order, that the award items still instantiate correctly, and that the preview icon is still set.